The camera preview form's code has picked up redundant noise: casts that do nothing, and short-lived local variables used only once. They appear in the preview setup, the YUY2 format selection, the resolution label update, the window-resize scaling and the system-menu handler. This makes the code harder to read and makes it look as if conversions matter where they do not. I want these spots cleaned up so they say only what is needed, with no change in behaviour: same graph rendering, same format choice, same label text, same scaling and same menu handling.

The file does several small things verbosely. It passes `camCap` to `RenderStream` through an explicit `(object)` cast, although the parameter already accepts an object. It casts `mediaType.sampleSize` to `int` when storing it in `sizeRes`. That value is already compared directly with `sizeRes`, so the cast is probably redundant. I still need to confirm the field's declared type before dropping it. The label update builds a `ResString` local only to assign it on the next line. The resize code casts both operands to float in `csNew.Width / csCurrent.Width` and casts `csCurrent.Height` to float before multiplying it by `changeSize`. The `WndProc` override copies `m.WParam` into `nWPARAM`, converts it to `nIDMenu`, and only then switches on it.

The main risk is the arithmetic. Integer division would silently truncate the scale factor, so I keep the cast on `csNew.Width`. With one float operand, C# promotes the other, and the division stays in floating point. In the height calculation `changeSize` is already a float, so the product is float without casting `csCurrent.Height`, and the outer `(int)` truncation stays as it is. Dropping both casts would be a real bug, so I leave the left one alone. Inlining the string concatenation into the `Text` assignment gives the same text. Switching directly on `m.WParam.ToInt32()` gives the same value and the same case matching.

No other files need to change. There is no new logic to test. The checks are that the project compiles without new warnings and that behaviour matches: the preview still renders, the highest-resolution YUY2 format is still chosen, the label reads as before, resizing still scales the pane and controls proportionally, and the camera-options menu entry still responds.